The Access helper class in this SQL objects namespace is hard to read. One private field breaks the file's camelCase convention for fields. Several locals are misleadingly named: a column schema table is called `tableNames`, a `DataTable` is called `ds`, and there is a vague `res1`. Some throwaway temporaries and split declarations add noise without adding meaning. I'd like the code tidied so names say what they hold and the clutter goes. Callers must see exactly the same behaviour, error messages and return values, because spreadsheet formulas and other code depend on them.

The class mostly names its private fields in camelCase (`sqlInstance`, `accOpened`, `commandTimeout`), but the mdw path is stored in `MdwFileName`, which reads like a property. The field is written in AccOpenDatabase and read in the finally block that reopens the database with the last mdw file. Renaming it to `mdwFileName` touches only its declaration and those two places in this file. Because it is private, nothing outside should bind to it. I still need to check whether the class is partial, and whether anything reaches the field by reflection, before I treat those two sites as the complete set.

The local names cause most of the confusion. In the column-listing method, `tableNames` holds the result of GetOleDbSchemaTable for OleDbSchemaGuid.Columns, so it is a column schema and `columnSchema` says that. In the query method, `ds` suggests a DataSet, but it is a DataTable that gets filled and walked row by row, so `table` fits. In the table-name extraction, `res1` is just `res` cast to a two-dimensional array whose second dimension is rows, so `rows` describes it better. These renames are mechanical, and I have to catch every use: the loop bounds in the fill loop read `table.Rows.Count` and `table.Columns.Count` as well as the indexers.

Next come the temporaries. The DBEngine creation declares the variable, then assigns `type`, then casts across three statements, and that collapses into two declarations with initialisers. The foreign-keys method does the same with `data`. In the non-query execute, `res` is initialised to 0 outside the try and then only set and returned inside it. Returning `cmd.ExecuteNonQuery()` directly is equivalent, but only if nothing after the try/catch reads `res`. I'll confirm that the catch branch and any later code never use it before I drop the declaration.

In AccOpenDatabase, `s1` is just `fileName + s`, the same expression already assigned to AccConString on the line before. Passing that expression straight to the OleDbConnection constructor keeps the connection string identical, including the quirk that the System Database keyword is appended with no separator. I am not trying to fix that quirk here. The comment about it stays as it is.

The one change that needs real care is in the table-listing loop. There `result[0, k]` is written from `(string)nestedArray[2, i]`, even though `t` was already used for the MSys check. I'll only replace the cell read with `t` after confirming that `t` is assigned from that same cell with no trimming or other transformation. If it were trimmed or otherwise altered, the returned names would change, and then I'd leave the original read in place.

Since the intent is zero behaviour change, tests should pin down the current observable results rather than new ones. For opening with an mdw file, a test can check that the stored mdw path is reused by the later reopen. Column listing for a known table should come back sorted by table and ordinal position. An unknown table name should still return the error message, because CopyToDataTable throws on an empty sequence. The non-query execute should return the affected-row count. The table-name listing should still skip MSys tables and return the same names and types. Foreign keys should come back in the same shape.